Creating a Button today requires passing all eight constructor arguments, including frame row, interval and frame count, even for static single-frame sprites that only need zero for those. I want those three animation values to be optional with a default of zero, so simple objects are quicker to create.

Button's constructor takes position, sprite name, depth, frame width and height, then frame row, interval and frame count, and passes them straight to the Obj base constructor. Most buttons don't animate, so every call site has to spell out three zeros. I'm making Obj's constructor take default values of 0 for newFrameRow, newInterval and newFrames, and Button and Car follow the same pattern. Obj's UpdateSprite also gets defaults for current frame, frame count and effect, with SpriteEffects.None as the effect default.

Button keeps forwarding all its arguments to base explicitly. I'm adding defaults rather than a second, shorter overload because an overload would duplicate this constructor next to the other Button constructor above it. The defaults add no ambiguity with that other constructor as long as its signature differs. It still needs a check, though. Existing eight-argument calls keep working as before. A test should build a Button with only the first five arguments and confirm it behaves the same as passing zeros for row, interval and frames.